The skiing state classes are cluttered with redundant casts of `this` to `State` (and of fetched state objects to `State`) before calling inherited members such as `a`, `F`, `b` and `i`. This makes the code noisy and harder to read. Calls should read as plain member calls, with behaviour unchanged.

In the disqualified-race state, `((State)this).a(GuiReader.A(this, "StateGameRaceDisqualified"))` and the banner check `((State)this).F() != null` cast `this` up to `State` to reach members the class probably already inherits. The upcast adds nothing. Calling `a(...)` and `F()` directly should bind to the same inherited members, unless the subclass declares its own overloads with these short names. I should check that, because a `new` or overloaded member could change which method is chosen once the cast is gone. The other state classes share the pattern: `((State)this).b(...)`, `((State)physicRoot).i()`, `ShowThen((State)this, ...)`, and a `(UiLayout)` cast on the `GuiReader.A` result.

I'm removing the casts rather than adding wrapper methods. That keeps the edit purely cosmetic. Dropping the `UiLayout` cast still needs a check that `GuiReader.A`'s return type fits `a`'s parameter. The code has to compile cleanly, and each call has to resolve to the identical method as before. That is the real test, along with the banner offset still being applied under the same conditions.